Rendering a template picture for a project shrinks the project's mat to a small default outline and centres the opening on it. An 8x10 project comes out wrong. The picture should keep the project's own outside size and place the template's opening where the template defines it, e.g. a 4x6 opening 2 in from the left and bottom.

Right now AddTemplateOpening takes an outsideWidth and outsideHeight. When both are positive it overwrites OutsideSize, and it always centres the opening at (OutsideWidth − width)/2 and (OutsideHeight − height)/2. The template bitmap code builds its defaults as inches scaled by CoreGlobals.CurrentUnitOfMeasureAdjustmentFromInches: inwidth and inheight of 2, and width of 4. Its comment calls this a 2x2 opening inside a 4x6 outline, so the mat probably gets replaced. A per-call outside size is the wrong idea. The outside belongs to the project, and the template only knows where its opening sits.

I am changing the signature to take x and y, the lower left corner on the current outside. I am dropping the outside parameters and the centring, so the outside is never touched. I am keeping this rather than "centre unless told otherwise" even though a centred opening would also land 2 in from the corner on an 8x10 mat. Every caller needs to pass the offsets in place of outside sizes, and the comment in the template renderer needs correcting. The small-opening and key-opening rules that adjust these values still need a look so they stay consistent. A test on an 8x10 DesignProject rendering template 101 should show the outside still 8x10 and a single TemplateOpening at (2, 2, 4, 6).